The menu code in MenuButton is hard to read because of terse local and field names. The field c holds the Canvas, w holds the spawned submenu, and pa holds the spawned panel. The same kind of cryptic or inconsistent naming turns up in the context-menu, environment-panel and flip-X control scripts. We want these names to say what they hold, so the code is easier to follow and review. Behaviour must stay exactly the same.

In MenuButton, Start caches the first Canvas found by FindObjectOfType into a private field named c. Later, when a submenu is missing from menus, the code instantiates submenuPrefab under c.transform into a variable w, names it, fills its buttons and stores it. The panel path does the same with a MenuPanel loaded from Resources/Panels/<panelName> into pa, calls BindData, and stores it in panels. Nothing here is broken. The single letters just hide intent, and c is a private field that anyone reading the class has to trace back to Start. I'll rename c to canvas, w to submenu and pa to panel.

These are purely local and private renames, so no serialized field or public API changes. That means Unity inspector data and other classes are unaffected. I'm leaving pd alone, though it sits inside the lines I'm touching. The sibling scripts get the same treatment: _rt becomes rt in fitPosition, lwgo becomes collectingWindow, waitboard becomes waitDialog, _newItem becomes newItem, togg becomes toggle, and the private handler ONColorChanged becomes onColorChanged. The one thing I have to check is whether anything wires ONColorChanged up by name, for example a UnityEvent set in the editor. It is private and passed directly to ColorPicker.Create, so probably not. There is no new behaviour to test. A compile and a quick check that submenus and panels still open under the canvas is enough.